Query objects sent through the catalog API client do not serialize correctly when they hold a Guid, TimeSpan or DateTimeOffset. These values come out as their inner properties instead of one value. Enums whose underlying type is not int fail outright. Each of these should be written as a single, culture-independent query value so such filters reach the server intact.

Right now `AppendValue` handles DateTime and DateOnly explicitly, then enums, then enumerables. Anything else that is a class, or a value type that is not primitive, goes to `AppendProperties`. Guid, TimeSpan and DateTimeOffset are all non-primitive structs, so they fall into that branch and get expanded as nested members rather than written as one value. The enum branch unboxes with `(int)value`. That only works when the enum's underlying type is int; a byte- or long-backed enum throws an invalid cast. Formatting through `IFormattable` with "D" keeps the numeric output for every underlying type.

For the structs, I don't want to list each type by hand. Instead I'll keep any value type that is `IFormattable` out of `AppendProperties`, so it reaches the branch below, which presumably formats scalars with the invariant culture. DateTimeOffset is formattable too, but I'll give it its own branch using the "o" round-trip format, next to DateTime, so the offset survives rather than depending on a default format. The test should send a record holding a Guid, a TimeSpan and a DateTimeOffset with a non-zero offset, and check the exact escaped URL. That means the test client's `FindAsync` needs to become generic over the query type.